Several source files carry leftover using directives for namespaces they no longer use, such as registry, sockets, cryptography and script serialization. One file also spells out a fully qualified type name, and another has a misindented line. The files should import only what they use, with consistent style, so that real dependencies are easy to see.

This file imports Microsoft.Win32, System.Net.Sockets and System.Security.Cryptography, but I expect nothing in it uses those namespaces, so they only add noise. Further down, the single-instance guard assigns guiMutex with a fully qualified System.Threading.Mutex. That form is unusual when the type can be named directly, which makes me think it was written before the imports were settled. I want to drop the three directives and shorten the guard to plain Mutex. Before doing that, I need to confirm that the file already imports System.Threading further down its using block. If it does not, that import has to be added. I also need to check that no other Mutex type is in scope that would make the short name ambiguous.

The same cleanup belongs in the sibling files. In each one I remove the directives that have no remaining references, and in one I fix the indentation of the return in ToString. After that I will build the whole project to catch any directive that turns out to be needed after all. This is the real check. Nothing about runtime behaviour should change: the guard still creates the owned "SurfsharkGuardianNativeGui" mutex, and a second GUI instance still exits with code 0. A manual run of two GUI instances should confirm that this still works.